The manual issue sync modal is still guarded by the old ManageIssueTrackers secured task. Other pages now check the consolidated, area-prefixed tasks. The sync page should require the same issue-management task as the other issue pages, so that one privilege grant governs all of them.

PullIssuesPage is a modal at /connections/issues/sync. Its SecuredTaskRequired attribute names BuildMasterSecuredTask.ManageIssueTrackers, and it implements ISecuredByApplication, so the check runs within the application given by ApplicationId. Elsewhere the fine-grained tasks are being folded into prefixed ones. SelectIssueSourceTypePage, for example, moves from AdministerIssueTrackingIntegration to Issues_ManageIssues. If this page keeps the old name, it stays on a task that is being phased out, and its permission behaves differently from its siblings.

I will point the attribute at Issues_ManageIssues, the task the issue-source pages now use, and not at a new sync-specific task. The application-scoped check through ISecuredByApplication stays as it is. The class summary still speaks of permission to manage issue trackers, which probably still reads fine. I also need to search for any remaining ManageIssueTrackers references. A test should confirm that a user with Issues_ManageIssues on the application can open the page and that a user without it is refused.